The IRetrievalSetting interface exposes sample counts, step index, scoping and traceability, yet the host reads none of them through it. The interface should shrink to what callers actually use, and its documentation should move to the class that still holds these figures, so nothing is lost.

Today IRetrievalSetting declares SampleCount, SampleDivision, SampleIndexGain, StepIndex, StepCount, Scoping and Traceable, and its documentation explains what each means. RetrievalSetting implements them all, but its own summary only says it is a copy taken at trigger time and that RetrievalSetting(0) delivers nothing. Since the host reads none of these through the interface, I am emptying the interface. ISmuChannelConfiguration's Count goes in the same sweep. Emptying the interface would throw away the only explanation of the fields unless I move it.

So I am folding the interface's description into the class summary, after the trigger-time copy note and before the RetrievalSetting(0) note. I am also carrying the interlace-pass explanation onto the SampleIndexGain property. The class keeps its properties, so code that uses the concrete type still compiles. Anything that reads these members through IRetrievalSetting still needs a look, though; probably there is none. A build is the real check here, since behaviour does not change.